The per-field usage summary in the data dictionary undercounts usage. Members that declare a file with a PREFIX keyword refer to its fields as the prefix plus the field name, for example "X_NOMBRE" instead of "NOMBRE". Today those references are not counted, so a field shows too few members and may show as never written. The where-used search already understands prefixed declarations, so the two views disagree. Field usage should count prefixed references, but only in members that declare that file with that prefix.

RelationViews builds field usage summaries per file. It caches key fields and content per snapshot. It collects each field's Name and SystemName, asks the repository for usages of those names through FindUsagesAsync, groups the results by name in porNombre, and merges the Name and SystemName hits into each summary. It only searches for bare names. When a member declares the file with PREFIX, the source uses "<prefix><name>", and those usages never match. WhereUsedService already handles this case: it uses the file symbols, and CorrespondeAlArchivo decides whether a symbol refers to the requested file.

I reuse that logic instead of writing a second matcher. CorrespondeAlArchivo is private, so I make it internal and call it from here. Then I load the symbols with GetFileSymbolsAsync and cache them per snapshot in a new _simbolos dictionary, like _claves and _contenidos. From the symbols I build distinct (member hash, prefix) pairs for symbols that have a non-empty Prefix and match the file. I extend the search to the bare names plus every prefixed variant, so one FindUsagesAsync call covers both.

Filtering matters. A prefixed name like "X_NOMBRE" could be an unrelated variable in another member. So I keep a prefixed hit only when its file equals the hash of the member that declared that prefix. A small local function Usos(nombre) returns the bare hits plus the prefix-filtered hits, and I apply it to both Name and SystemName. Two members with the same prefix produce two pairs, and porNombre is a lookup, so a missing key gives an empty sequence. If there are no prefixed symbols, the search stays the same as now. One thing still needs a look: whether hits can repeat when the same prefix and hash appear twice. Distinct on the tuple should prevent that.

Separately, WhereUsedResult.Writes leaves out ReadWrite usages, which is inconsistent with treating them as writes. I add ReadWrite there and assert that LISTAR line 5 is the single write in the where-used test. The DataDictionaryBuilder test should now pin down that NOMBRE, used with a prefix in one more member, reports 3 members and is written, while CODIGO and SALDO stay the same.